The API client instances are named `quanenoResult`, which reads like a call result rather than the `AlraTorClient` connection object. The wanted outcome is a name that says what the variable holds, used the same way wherever the sale-lead calls are made, so the code is easier to follow.

Here a `using AlraTorClient quanenoResult` is built from `GlobalClass.APIPrefix` with an `AnonymousCredential`, and then `quanenoResult.Sales.GetSaleLeadWithHttpMessagesAsync(data)` is called. The real response is `result1.Body`, so `quanenoResult` is misleading: it is the client, not a result. The sale-lead follow-up list code uses the same pattern and the same name, so I'm renaming it to `client` in both places. That matches the type, and since it is a common word it is unlikely to clash with anything in these scopes. I'll probably need to check the other sale-lead files for the same variable as well.

This is only a rename of a local variable. The request building, the blocking `tasks.Result`, the reading of `ContactName` and the try/catch handling all stay as they are. Every use of the old name inside each `using` scope has to change, or the build fails. No new test is needed. The build succeeding and the existing behaviour of fetching a lead's contact name staying the same is enough.